Lazy loading of collection navigations does not work against the remote context. When an Akt is queried over the remote connection, its Klient1 loads on first access, but its Beteiligte collection stays empty even when the server holds participants for it. This breaks any client code that walks a collection navigation. Touching a collection such as Beteiligte should fetch its contents from the server once, the same way reference navigations already work.

Right now RemoteLazyLoader.Load only fetches a navigation when its backing field is null. That covers references like Klient1. A collection is never null, though: the server sends a collection it did not load as an empty list. So the null check always finds a value and returns early, and the collection stays empty. I can't tell "not loaded" apart from "really empty" from the value alone. So I'll treat an empty collection as unloaded the first time, and record per entity which collection names were tried. I'll keep that record in a ConditionalWeakTable keyed by entity, holding a HashSet of navigation names, so it adds no field to the entities and doesn't keep them alive. That way a truly empty collection is asked for only once and is not re-queried on every access. A non-empty collection counts as loaded. The existing checks stay in place: lazy loading must be enabled, and the entity needs a filled Id. The local variable that builds the loaded list clashes with the new pattern variable, so I'll rename it.

For the tests, the setup should give the Akt one IAktBeteiligter pointing at Klient1. The read-back test then asserts that the single Beteiligte entry resolves to a person named "Müller". The concurrency test deletes the Akt from a second context. It now has to delete the participant first, probably because of the foreign key, and it reaches that participant through lazy loading too.